The application's container setup registers the event aggregator, path provider, user profile configuration, region manager and access verifier. It does not register the preferences repository or the service that resolves which form a user profile opens, so anything asking for them cannot be built. Both should be available from the container as single shared instances. The note listing what is still missing should also name the piece the preferences depend on, so the next person knows why preferences do not resolve yet.

Today the container bootstrap registers IEventAggregator, IUserProfilesConfiguration, ITopLevelRegionManager and IAccessVerifier, each under a ContainerControlledLifetimeManager, and the PathProvider instance. It also keeps a comment about services left out because their classes do not build yet: IFormAuthorizer over 029's TaxFormDescriptor, and IServerInfo over 006's CsvServerInfoRepository. Neither IPreferenceRepository nor IProfileFormResolver is registered. Consumers of those two interfaces probably fail to resolve for that reason alone.

I'll register IPreferenceRepository to PreferencesRepository and IProfileFormResolver to ProfileFormResolver. I'll place them next to IUserProfilesConfiguration and use the same container-controlled lifetime, because a repository and a resolver should be shared singletons like their neighbours, not created on every request. That means importing Sollavo.IntelliForms.Preferences, Sollavo.IntelliForms.Profiles and Sollavo.IntelliForms.Profiles.Interfaces.

There is a catch. PreferencesRepository probably depends on an IPreferencesStorage, and the likely implementations, 018's FileBasedPreferencesStorage or JsonStreamBasedPreferencesStorage, belong in the same group as the classes the comment says do not build yet. I won't register a placeholder storage just to make resolution succeed, since that would hide the gap. Instead I'll extend the existing comment to name IPreferencesStorage and both candidate classes, and to say that without it the preferences, and anything that reads them, do not resolve. This also means ProfileFormResolver may fail at resolve time if it reads preferences, even though it is registered. I still need to check its constructor.

A test should confirm that both interfaces are registered and that resolving each one twice returns the same instance. Until a storage is registered, that test has to supply its own IPreferencesStorage.